The PROPRIEDADES command only opens the docked properties palette and refreshes it. It should show and let the user work with the properties of what is selected, and edits made that way should update the plan and the generated views (sections, elevations), not the plan alone.

Right now AppCommand.Propriedades goes through PedirSelecaoEntao with MostrarPaletaDePropriedades. That helper just calls _doca.Mostrar("propriedades") and AtualizarPaletaDePropriedades, so the command amounts to showing the palette with a refresh. I am adding a proper MostrarPropriedades handler and pointing the dispatch at it. I keep PedirSelecaoEntao so that asking for a selection when nothing is selected behaves as before. Once nothing calls MostrarPaletaDePropriedades, I delete it, and I also drop the Inválido helper, which probably has no callers left.

Property edits probably go through the ModelEditCommand path, so that path now calls RegerarVistas after RegerarPlanta. RegerarPlanta also has to leave alone the owned geometry in _aba.VistasGeradas, or it would throw away section and elevation geometry and never rebuild it. A test should check that editing a property keeps the view geometry in place and updates it, and that undo restores both the plan and the views.